The XML doc comments in the NFe tax-group classes are written in Portuguese, while the project's documentation is moving to English across files. These are the summaries on imposto, ICMS, ICMS00 and the other ICMS groups, the Simples Nacional groups, and the PIS, COFINS and IPI groups. Anyone who does not read Portuguese has to guess what each group is for, such as fully taxed, reduced base, exempt, or charged earlier by tax substitution. I want these summaries in clear English with the same meaning as today. Code, names and XML output must not change.

This file holds the serializable classes for the item's tax group M. There is imposto, the ICMS container, the specific ICMS situations (ICMS00, 10, 20, 40, 60, 70), the Simples Nacional ones (ICMSSN101, 102, 500, 900), and PISAliq, PISNT, COFINSAliq, COFINSNT and IPITrib. Each situation class carries a short Portuguese summary that says which tax situation it models. The imposto summary also says something about behaviour. ICMS is created from the start because callers assign a group directly, as in impst.ICMS.ICMS00 = ..., and IPI exists only when assigned. The ICMS summary says only one group is filled and only that one is serialized.

I'm not fixing a behavioural problem. The problem is readability. The neighbouring files in this effort, such as the det/prod classes, NFCeItens, NFCeConfig and ProcAutNFCe, are getting their comments translated into English. Leaving this file in Portuguese would make the tax layer the odd one out. This file is also where a reader most needs to know what "tributada integralmente" or "cobrado anteriormente por substituição tributária" means.

I translate meaning rather than word by word, and I keep the Brazilian domain terms that are proper names. "Simples Nacional" stays as it is. So do CSOSN, ICMS, PIS, COFINS and IPI, because a reader checking against the official layout looks for those exact words. "Substituição tributária" becomes "tax substitution", and "base de cálculo" becomes "tax base". "Leiaute" becomes "layout", matching the English already chosen in the prod summary ("in layout order"). Renaming the classes or properties to English is not an option here. The names are dictated by the NFe schema through XmlSerializer, and changing them would break the XML. Comments are the only thing I touch.

The one summary that needs care is imposto, because it records a design rule, not just a label. It has to keep saying, in English, that ICMS is created from the start because callers assign subgroups directly, and that IPI only exists when assigned. I keep the example expression impst.ICMS.ICMS00 = ... unchanged so it can still be searched for. The ICMSSN102 note that it also covers CSOSN 400 must survive as well, since it explains why there is no separate class for 400. "Outros" in ICMSSN900 becomes "others".

Nothing else in this file has to change. No attribute, namespace, property, or Dec.V2 / Dec.Ler / Dec.LerOpc accessor is affected. The sibling files are being translated in parallel, so the terminology should stay consistent: "tax groups", "invoice", "layout order".

Because only comments change, there is no new behaviour to test. The useful check is that the build is clean, with no broken XML doc markup such as an unbalanced summary tag. The existing serialization of a sample item should produce byte-identical XML, with the same ICMS group chosen and optional values like vFCP still omitted when empty. A review pass should also confirm that each English summary still matches its class's CST/CSOSN meaning.